When a diagram is exported to XML and then imported into another model, the containment and nesting links between elements are not written. The nodes that should hold these relations stay empty. As a result, nested elements lose their structure on a round trip. Exported diagrams should keep these relations so that an import rebuilds the same hierarchy.

The method that writes a container relation first calls ParentNode to find the enclosing relation element. ParentNode takes `_Node.ParentNode` and calls `Item("relation")` on it. But `<relation>` is not a child of this element's direct parent. It is a sibling of the `<type>` node that holds the element. So the lookup returns Nothing, ParentNode returns Nothing, and the calling method returns early. No container node ever gets added. The fix is to go one level higher, to `_Node.ParentNode.ParentNode`, and look for "relation" there. I'll add a comment to record the layout.

I'll also write the uuid lookup on this node as `Attributes("uuid")` instead of `Attributes.Item("uuid")`. This changes what it does, since `Attributes.Item` takes an integer index while `Attributes("uuid")` looks the attribute up by name. I still need to check whether `ParentNode.ParentNode` can be Nothing for a node near the document root. If it can, the code would throw instead of returning Nothing.

A round-trip test should check two things after import. First, the nesting and containment connectors come back. Second, the ASIL values set through the properties survive. That second check depends on the importer no longer overwriting the weight when the node has none.